Calling the device and connector helpers is awkward today. Every call has to be written as a static call with the object passed in, for example GetConnector(deviceObject, type) or GetVarSize(connector), so the calls do not chain and read backwards. Callers want to call these helpers directly on the device object, connector or string, so that code which works with connectors reads naturally.

The helpers are plain static methods in static classes. They are GetConnector(IDeviceObject, int) and ConvertStringParamToByteArray(string) here, plus GetVarTypeName and GetVarSize in the diagnostics helpers. So they only work in static-call form. GetConnectorParameter is worse, because its signature takes the parameter id first and the connector second, which is the wrong order for an extension. I plan to put `this` on the first parameter of the helpers that already take their subject first. That change keeps source compatibility, because existing static calls still compile. For GetConnectorParameter I will not reorder the parameters of the existing method, since that would break every current caller. I will add a small overload instead that takes the connector first and forwards to the existing method. That overload keeps the existing method's behaviour. A null connector goes straight through. GetConnector keeps returning null for a null device.

Adding `this` to a string parameter puts ConvertStringParamToByteArray on every string wherever the namespace is imported, which is a bit noisy but acceptable. Callers in other files can then switch to the instance-style form, and those call sites probably need a look for ambiguity with any same-named instance members. A test should show that the extension form and the static form give identical results, including null inputs and the forwarding overload.